Flags keep showing the party they were set up with. A ship spawned for another party, or one that has struck, still flies its prefab's flag, and a town's flag ignores who holds the location. Each flag should follow its real owner and change when that owner changes.

Today Flag.Update draws once from its own serialized party field. After that it redraws only when the global updateFlags is set, which suits the home-party choice and nothing else. A sloop spawned as Spain therefore keeps whatever flag the prefab carried. A ship's party changing in combat, for example when it strikes and should show the white flag, never reaches its flag. Town flags likewise never reflect the location's party.

I'll have Update work out the owning party each frame. If the flag is under a Ship, it uses that ship's party. Otherwise it uses the party of Map.GetLocation(Player.area) when there is one. Failing both, it falls back to its own field. It redraws when that party differs from the one it stored, as well as on the first draw and on updateFlags. The player party still maps to the home party. Caching the Ship reference would save the GetComponentInParent call, but the party itself must be read every frame anyway, so I'll keep it simple. A sea test should spawn a Spanish sloop, let it run a couple of frames, and check that its Flag child's material is the Spanish flag material.